Opening a major profit center's detail view does not fill in that center's data. The detail object's asynchronous factory asks the data portal to fetch by id, but the object has nothing that actually reads the row. The record's id, name, active flag, modified date and last-changed-by should come back populated from the database so the detail screen shows real values.

Right now `MajorProfitCenterDetail.GetMajorProfitCenterDetail` creates a `DataPortal<MajorProfitCenterDetail>`, hooks up the callback and calls `BeginFetch` with a `SingleCriteria<MajorProfitCenterDetail, int>`. The class has no fetch handler that accepts that criteria, so nothing ever loads the entity. I'm adding a private `DataPortal_Fetch` for that criteria type. It opens a `RadRibbonBarPrismEntities` context and loads the id, name, active flag, modified date and last-changed-by properties with `LoadProperty`, which skips validation and change tracking because this is a load, not an edit. `ModifiedDate` gets wrapped in a `SmartDate` so it matches the property's type. `HolidayDetail` gets the same shape, which keeps the two detail objects consistent.

I'm using `Single` instead of `SingleOrDefault`. A bad id should throw `InvalidOperationException`, and the data portal should report that in the result's `Error` rather than handing back an empty object. The class needs `using` directives for the Dal namespace and `System.Linq`. A test should save a row and fetch it by its id. It should check the id, name, active flag and modified date, and confirm that `ShortName` stays null, since this fetch probably does not load it.